The server-side Capture Model repository connector probably no longer compiles cleanly: the service interface names it uses (asset, source control, AI, OCR) are ambiguous between two namespaces. The connector should build and clearly bind to the TransConf repository interface contracts.

The connector file already uses using-aliases to pin several names to the TransConf repository interface: ProjectInfo and ServerSettings, plus SystemException to the Agility error-handling type. The Connector project also has its own ServiceInterfaces namespace, and at least IAssetService exists there too, as a sibling services file shows by aliasing it to the Connector version. Where both namespaces are imported, a bare IAssetService probably becomes ambiguous. ISourceControlService, IAIService and IOcrService may collide the same way, or may be aliased just to state their intent. That needs a look.

I'll add aliases in this file for all four names, pointing them at Galtarix.TransConf.Repository.Interface.ServiceInterfaces. This follows the pattern the file already uses, and it leaves every place that uses them unchanged. Fully qualifying each use would clutter the code. Dropping a namespace import could break other names that still resolve through it. Other files in the project get the same treatment: aliases to the type each one means, and unused imports removed. The main check is that the whole project compiles without ambiguity errors. A test could also confirm that the connector's service members still resolve to the TransConf interface types.